The component management code in the RTE device manager is hard to read because many locals have misleading or meaningless names. A `CancellationTokenSource` is called `token`, so the code reads `token.Token`. Installed components are looped over as `publishedCmp`. A loop variable is `item1`, a dialog result is `fileDialog`, and confirmation text is `sb`. Every name should say what the value actually is, so reviewers and future maintainers don't misread the install, restart and refresh flows. Behaviour, timeouts and user-visible text must stay exactly as they are.

The view model loads every component through `JFrogService.GetComponents` inside `Task.Run`. It stores the wildcard in a local `numberValue` first, although the value is just "*" and the existing comment already explains it. The lambda also declares its own `componentModels`, the same name as the variable that receives the awaited result outside. The wildcard is nothing like a number, and the repeated name makes the reader stop to work out which one is meant. I want to pass "*" straight to the call and return the result directly, and I'll keep the comment because it explains why.

The installed-component filters, by product name and by plugin name, iterate `ScreenInstallComponentModels` and add to `InstalledComponentplugins`, but call the loop variable `publishedCmp`. That suggests the published (JFrog) list, which is a real risk of confusion in a class that handles both lists. I'll rename it to `installedCmp` in both filters. The version loop uses `item1` next to an outer `item`, and each element goes into `VersionItems`, so `version` is the honest name. In the .deb install path, `fileDialog` holds the return value of `ShowDialog()` and is compared with `true`, not a dialog, so `dialogResult` fits.

The biggest readability problem is `token`. Every install, restart and refresh wait creates a `CancellationTokenSource`, calls `CancelAfter(50000)`, and passes both `token.Token` to `StatusAsync` and the source itself to `ProgressHelper.ShowProgressRingWindow`. Calling the source `token` hides the difference between the two arguments. I'll rename it to `cancellationTokenSource` everywhere: the cmp install branch, its restart path (which reassigns a fresh source), the non-cmp else branch, and the refresh method. I considered a shared helper for the repeated create-and-wait pattern, but that changes structure. This task is naming only, so I'm leaving the pattern alone and the 50000 ms value untouched.

The same clean-up goes into the neighbouring files so the naming stays consistent. In the service that builds installed-component models, `result_Type` is only the out target for `DateTime.TryParse` on `item.InstallTime`, so it becomes `installTime`. The conditional fallback to `DateTime.Now` stays as it is. In `PluginAbundantViewModel`, the three start/stop and enable/disable commands keep the chosen confirmation text in `sb`, which reads like a StringBuilder. I'll rename it to `confirmMessage`. The `isActive` comparisons against localized strings stay exactly as they are.

There are a few edge cases in the renames. In the cmp branch, the restart path reassigns the variable instead of declaring a new one, so both the declaration and the reassignment must carry the new name, or the later `StatusAsync` for `restartRes.Uuid` would pick up the wrong source. The non-cmp else branch declares its own variable in a sibling scope, so reusing the name there is fine. I also need to check that none of the new names collide with existing locals or fields in the enclosing methods, for example anything already named `version`, `installedCmp` or `dialogResult`. The compiler will catch most collisions, but a rename that binds silently to a field is worth a look.

Since nothing should change at runtime, tests should pin the existing behaviour rather than new behaviour. `GetComponents` still receives "*". Version items for a matching plugin name are still populated. Both installed filters return the same set as before for "All", a product name and a plugin name. Every status wait still gets a source set to cancel after 50000 ms, and its token goes to `StatusAsync`. Install times that fail to parse still fall back to now, and each command still shows the same confirmation key for the active and inactive states.